The password two-factor authentication plugin no longer builds against the current workflow contract. When it records a failed or successful password check in the workflow log, it uses log entry types that the shared task log entry type enum does not define, and it calls the workflow log helper with an outdated argument list. The plugin should build again and keep writing a localised "authentication failed" or "authentication succeeded" entry to the task's workflow log, using the standard log levels that other plugins use.

Both paths work the same way today. After a password check, the plugin opens a unit of work at ReadUncommitted and loads the task by taskResponse.TaskElement.Taskid. It then calls WorkflowBackgroundTask.CreateWorkflowLogEntry with the task's workflow, the task, a message localised to userSession.UiCulture and the user's login name. The failure path passes dvTaskLogEntryType.WorkflowTaskError and the success path passes WorkflowTaskSuccess. The contract enum only defines Debug, Info, Warn, Error, TaskTransition, TaskCompleted and TaskCommented, and it is gaining TaskStarted and WorkflowStopped. Neither name the plugin uses exists, so it cannot compile. The helper also takes one more argument than the plugin passes.

I could add the two missing members to the shared enum, but that changes a contract many callers use just to suit one plugin. The OTP plugin is already moving its failure entry from an external-error type to plain Error and passing null for the extra argument, so I do the same here. A failure becomes Error and a success becomes Info. TaskCompleted is tempting for the success case, but it describes the task finishing, not the user being authenticated, so Info fits better. I pass null for the new last parameter, as the OTP plugin does. I still need to check in CreateWorkflowLogEntry what that parameter means and that null is acceptable.

The existing behaviour around the call stays as it is. A null user session throws inside the lambda and ends up only as a warning through the surrounding catch. I should search the rest of the file for any other use of the old enum names. A test should check that a failed check writes an Error entry and a successful one writes an Info entry, each with the localised message and login name, and that a missing session still produces only a warning.